The collectible tests do not check that a caught bug or butterfly stays caught. After a bug is caught, nothing verifies that it is gone when the world loads again. The butterfly test never covers a butterfly whose GameObject is switched off and back on before it is caught. That is a case where its catch behaviour could misbehave or fail to persist. I want both tests to prove that a caught creature does not reappear on the next visit and that a toggled butterfly still gets caught and saved.

The bug test already checks UI state after the catch. The hider is not visible, and the bugs UI hider is not visible. It then stops, so a caught scrBugCatchable respawning on the next load would go unnoticed. The butterfly test walks forward with W until bugAmount reaches 1 and checks that functionality is inactive. It reloads "TestWorld" and checks that the saved bugAmount for world index 1 is 1. It never asserts that the butterfly itself is absent after the reload. It also finds the butterfly with FindObjectOfType rather than holding the instance it built.

Both tests need the same "load the world again" step, so I am pulling it into a small static helper. The helper loads "TestWorld", waits until the save container exists and reports worldLoaded, and then runs a couple of extra frames. I add the extra frames because per-object start-up logic probably runs after the world-loaded flag flips. Asserting absence right away could give a false pass or a false fail. After the reload, each test asserts that FindObjectOfType for its creature type returns null.

For the butterfly, I capture the instance returned by Example.Scenes.Butterfly. I deactivate it, step one frame, and reactivate it before walking into it. This exercises OnDisable and OnEnable, where a butterfly could lose or reset its catch wiring. The test should pin down four things. Approach still catches it within the frame budget. Its own functionality object goes inactive. After the reload there is no butterfly. The saved bugAmount for world index 1 stays 1. The rename of the test reflects that it now covers switching the butterfly off and on and staying caught.